When the first talk of the ending opens with lines that carry no speaker tag, the dialogue code dereferences an animator that has not been picked yet. The talk should still type out, play its typing sound, advance on skip and end cleanly. For now it breaks the opening.

Right now EndManager's typeWriter sets "Talking" on currentAnimator without a null check. It does this both when letterCounter reaches the end of the sentence and on each typed character. cancelDialogue does the same. But currentAnimator is only set once a speaker tag has been read, so an opening line with no tag hits a null animator before any text appears. RestaurantManager and CubicleManager use the same pattern, and RestaurantManager's doc comment even says typeWriter uses it without a null check. I'd rather guard each SetBool call than pick a default speaker. An untagged line really has no speaker, so the right result is that no mouth moves until a tag picks one. Letter stepping and sound then carry on as they do now. I'll add the guard in all three managers and update the comments to match.

The test belongs in the ending test class. It should build a tree whose first node holds two untagged lines, " Where am I?" and " Anyone?". Then it checks that the first line shows and that running a frame plays a one-shot on the man's AudioSource. Finally, one skip should move to " Anyone?" and a second skip should leave no line, meaning the talk has ended.